Two small readability issues in the WraithAudio code. The random generator's Next method wraps its return expression in parentheses that do nothing. The allpass delay lengths sit in an array named throw_, whose trailing underscore reads as a typo and says nothing about what it holds. Tidy both so the code is easier to read, with no change to the audio it produces.

Next() advances the LCG state with the 1664525 and 1013904223 constants and returns _s divided by 4294967296f. The parentheses around that division wrap the whole return expression, so they change neither evaluation order nor type. Dropping them leaves the same float result, and a given seed still produces the same sequence. In the reverb setup, the array throw_ holds the two allpass lengths, 225 and 556. I'm renaming it throwLen to match pipeLen beside it, which says what the values are and avoids a name that looks like a dodge around the throw keyword.

The name is local to this method. Its only uses are the declaration and the loop that sizes ap[i], so both change together, and the existing comment about mixing the pipe out still fits. I should still search the file in case something else uses throw_. Rendered buffers should stay identical sample for sample. A test comparing output for a fixed seed before and after the rename, both looping and non-looping, would confirm that.